The report-printing routines in the Procedimientos module declare the permission result from SqlS.f_Permiso as SqlPermisos. Other modules and forms declare that same result under several other type names. I want the permission result held under one type everywhere, so that permission checks are consistent and the module builds against the shared permission type.

Both report routines in this module do the same thing first. One uses On Error GoTo Falla and the other uses Try, and the Try routine also takes two extra title arguments. Each declares a local g_objPermisos, assigns it from SqlS.f_Permiso("Seleccionar", shoConstantePermiso, g_strConexion), and exits if PermisoSelect is False. The problem is the declared type, SqlPermisos, while elsewhere the same call result goes into With_SqlServer, g_udtPermiso, clsNuevoRegistro or clsPermiso. frmhorasextras already holds SqlS.f_Permiso's result in a clsPermiso variable. So clsPermiso looks like the real type, and the others are probably stale names.

I could keep SqlPermisos and add a conversion. That would just paper over the mismatch, so I'll declare clsPermiso directly. Nothing else in the two routines needs to change, because the early exit when PermisoSelect is False stays as it is. The other callers need the same retyping, and I still need to check whether SqlPermisos is referenced anywhere else before dropping it. A test should confirm that each report exits without printing when select permission is denied and prints when it is granted.